The brush fields at the top of the server list view models are hard to read. Every one spells out the full namespace path of the color helper it calls, so the lines are long and noisy. The ARGB values that actually matter get lost in that clutter. I'd like these declarations written in the short form, the same way in both list item classes. The colors and behavior must stay exactly as they are.

Right now ServerVariantListItem builds its static probe brushes (unknown, pending, healthy, moderate, slow and failed) as SolidColorBrush instances. Each one calls Microsoft.UI.ColorHelper.FromArgb with the namespace written out in full. ServerListItem does the same for its availability, transparent and probe brushes. No code is broken. The only problem is readability, so I'll shorten every call to ColorHelper.FromArgb and keep each alpha, red, green and blue argument exactly as it is.

For the short name to resolve, Microsoft.UI has to be in scope in both files. I still need to look at their using directives and add it where it is missing. I also need to check that no other imported namespace exposes its own ColorHelper, for example a toolkit helpers namespace. That would make the name ambiguous, or worse, bind it to a different FromArgb. If that turns out to be a risk, a using alias would remove it.

The two classes also declare identical probe brushes. That suggests pulling them into one shared palette, but doing so changes structure, not just spelling, and would widen this cleanup. I'll leave it for later. Since nothing should change at runtime, the main check is that both files still compile. A test that reads the Color of a few brushes, such as the failed and healthy probe states, would confirm the values and the helper they come from stayed the same.